The axis defaults in this MicControl constructor add flag enum values with "+" (calibration modes, software limits), which C# does not accept for two enum operands. The class should build and start with Load, Home and HP32769 calibration and both software limits enabled.

The constructor sets several defaults. m_CalibrationModes is built as Load + Home + HP32769, and m_HasSWLimit as MTBLimits.Lower + MTBLimits.Upper. Both MTBCalibrationModes and MTBLimits are [Flags] enums. C# defines "+" for an enum and its underlying integer, not for two enum values, so these lines should not compile. Each member sits on its own bit (Load 0x04, Home 0x08, HP32769 0x10; Lower 0x01, Upper 0x02). That means a bitwise OR gives exactly the sum these lines were meant to express. Switching to "|" keeps the intended value and states what it means.

I could cast to int and add, but that hides that these are flags. For the limits I could use VirtBoth, which is defined as Lower | Upper. Writing Lower | Upper instead keeps it parallel with the calibration line. Other places that combine these flags with "+" probably need the same fix and still need a look. A test should check that a freshly built axis has m_HasSWLimit equal to VirtBoth. It should also check that m_CalibrationModes has Load, Home and HP32769 set, without ToBeCalibrated.